In the EvbenoSurgeon gas skill state, the field holding the beetle-spit impact effect is named `explosionEffect2`. It sits next to `explosionEffect`, and the name suggests a second explosion when the effect actually plays once, at the cast point, as the skill starts. Rename the field so its purpose is clear to anyone reading or changing the skill's visuals. Gameplay and visuals must stay exactly as they are now.

The state loads two effects as readonly fields. `explosionEffect` is the greater-wisp omni explosion. `explosionEffect2` is the beetle-spit explosion. During OnEnter the code records `gasPoint` from the transform, works out `gasDamage`, plays the FireNovaBomb gesture, spawns `explosionEffect2` at `gasPoint` through `EffectManager.SimpleEffect`, and starts `LGas_Coroutine`. So the second effect is really a cast marker. It is not a second explosion, and the numeric suffix hides that. I'm calling it `castEffect` because that describes when it fires, and I'm leaving `explosionEffect` alone.

This is only a rename. The resource path, the spawn position, the rotation, and the transmit flag all stay the same. The field is private to this state, so it probably has no other references. Still, I'll search the file, including the coroutine and FixedUpdate, for any other use of `explosionEffect2` and update each one so it compiles. No behavior changes, so no new test is needed. The check that matters is that the build succeeds and the cast still shows the beetle-spit burst at the caster's position.